Some rogue tools are being treated as protected system components simply because their display names contain a system keyword, so names like "Windows优化大师" or a "Windows 激活工具" escape their high-risk classification. Also, the TIM entry in the chat-tools family is so short that it matches unrelated software. Both should be classified correctly.

Today, the first step of classification sets isSystem whenever ContainsAny finds one of the SystemComponentKeys in the name. A product that puts "Windows" or a similar word in its title is therefore probably flagged as a system component before the family rules run, even when a High-risk family names it directly. I keep the system-keyword check but skip it when any family with BaseRisk == RiskLevel.High has a pattern matching the name. Trimming SystemComponentKeys would be worse, because genuine components such as the Visual C++ redistributables must still be recognised. Only High-risk families override the check, so medium or low matches cannot pull a real system component out of protection.

The bare "TIM" pattern probably hits any name containing those three letters, for example "Optimizer", and wrongly lands it in the harmless chat family. I narrow it to "Tencent\TIM". Whether that text matches a name or an install path still needs a look. Tests should check that the optimizer is High risk, the activator gets the "crack-tool" family id, and the VC++ redistributable and the trusted 2345 app keep their current results.